The AI edit page no longer builds. The image library now reports image width, height and animation frame delay as unsigned values, so assigning them to the page's integer properties and to the animated preview's frame list fails. The edit picture window also needs to work with this page's view model through its shared view-model contract, including the list of AI result images, and it cannot do that yet. The page must compile again, keep its size and frame timing behaviour, and be usable by the edit window.

Right now AIEditViewModel derives from UIVm and implements INavigatableModel, and nothing more. When it loads the original image it assigns originalImage.Width and originalImage.Height straight to ImageWidth and ImageHeight. When it builds an animated preview it adds each frame's AnimationDelay times 10 to an integer slot. AnimationDelay counts hundredths of a second, so times 10 gives milliseconds. With the library's dimensions and delay now unsigned, none of this converts implicitly. The conversion helper that writes GIF frames already assigns AnimationDelay as a uint, which fits this reading.

I cast explicitly to int at each of the three places and leave the properties and the tuple as int. Changing them to uint would spread unsigned types into bindings and other callers. Real image sizes and frame delays are far below int's range, so the casts lose nothing in practice. In the delay expression I cast before multiplying. The result stays in milliseconds, so a delay of 8 still becomes 80 ms.

The edit window talks to view models through EditPictureWindowViewModel, which exposes the AI image items as a non-generic ICollection. I implement that member explicitly and return the existing ObservableCollection. This keeps the public typed AIImageItems property and its setter unchanged for the page's own bindings, and the window still sees the same live collection. I still need to check that every other member of the interface is already satisfied by the view model. A test should check that ImageWidth and ImageHeight match the source image, that frame delays come out in milliseconds, and that the interface view reflects items added to the collection.